Registration, login, SNS login and the song-price lookup break when a value contains characters with a special meaning in a URL. A username or password with a space, "&", "+", "#" or non-ASCII letters, a song title with spaces, or an avatar URL that has its own query string reaches the server cut short or split into the wrong parameters. Users then fail to register or log in, or get the wrong price. Every request in this network manager should also release its resources once it finishes, not wait for the garbage collector.

Right now every server call in NetworkInterfaceManager builds its URI by plain string concatenation and passes it to UnityWebRequest.Get, or builds a WWWForm and passes it to UnityWebRequest.Post. The coroutine then yields on request.Send(), checks request.isError and reads the response. No request object is ever disposed. The GET calls paste mLocalUser.userName, mLocalUser.password, mLocalUser.avatarUrl and targetSong into the query string exactly as they are.

That raw concatenation causes the user-visible failures. A password holding "&" ends its parameter early, so the rest is read as a new, junk parameter. A "#" turns the rest of the URI into a fragment the server never receives. Spaces and non-ASCII nicknames may be rejected or mangled on the way. The avatar URL is the worst case: profile image URLs often carry their own "?" and "&", so everything after the first "&" leaks into our query. Song names contain spaces. The POST calls do not have this problem, because WWWForm already encodes its fields.

The fix is to run each free-text value through UnityWebRequest.EscapeURL where it goes into the query. That covers username, nickname (same source as username), password, avatarUrl and song_name. I am leaving loginType, gender, fbid, uid and gold_num as they are. They are probably numeric or controlled by us, though fbid is worth a second look if it can ever hold anything but digits. I could build the whole query through some helper, but escaping each value in place keeps the rest of the request building unchanged and matches how the file is already written. One thing still needs checking: EscapeURL encodes a space as "+". The server should decode query strings that way, but I should confirm it does not treat "+" literally.

For cleanup, I am making each request a C# 8 using declaration instead of wrapping every body in a using block. These coroutines have several early returns after isError and after parsing the response. A block would add a level of nesting to every method, and calling Dispose by hand on each exit path is easy to get wrong. With a using declaration inside an iterator, disposal runs when the coroutine finishes or when its enumerator is disposed. Reading downloadHandler.text before then still works. This depends on the project compiling at C# 8 or later, so I need to confirm the language version before relying on it. If a coroutine is stopped while it is suspended, I expect Unity to dispose the enumerator, which would also clean up, but I would like to verify that.

This covers every UnityWebRequest in the file: both registration paths, login, SNS login, SNS bind, gold get and spend, the purchase verification, song price, unlock song, unlocked songs list, achievement, level up, song reward, video reward, MIDI unlock and first charge. I should also search other scripts for the same concatenation pattern, since any helper that builds similar URIs would have the same bug.

Tests should use a local server that records the parameters it receives. They should register and log in with a username like "a b&c" and a password containing "#" and "+", and check that the server sees those exact strings. The SNS login test should use an avatar URL that has its own query string and check it arrives whole. The song-price test should use a title with spaces and check the right price comes back. The existing round trips, such as buying a locked song and storing gold, should still pass with the requests now disposed.